The lip-offset table rows (MenPai, Sex, lip offsets and X/Y limits) fail to load correctly on machines whose OS culture uses a comma as the decimal separator. Values like "0.5" in the tab-separated data either throw or come back as the wrong number, so lip placement breaks depending on the player's locale. The float columns in this table, and in the other data tables that hold floats, should be read the same way on every machine. The data files always use a point as the decimal separator.

Right now this row class splits the tab-separated row and calls float.Parse with no format provider on columns 3 through 8, for LipOffX, LipOffY, LipXLimitMin, LipXLimitMax, LipYLimitMin and LipYLimitMax. That overload takes the decimal separator from the current culture. Our data files are written with a point. So under a culture such as German or French, "1.25" is either rejected or read with the point as a group separator, giving a value a hundred times too big, or an exception partway through init. The same parsing appears twice: once in the path that parses the whole row, setting Id and mIsInit, and once in the deferred Init that reparses from dataRow. Both need the same fix, or the two paths would disagree.

I'm passing CultureInfo.InvariantCulture to each float.Parse. That requires adding a using for System.Globalization. One other option is to set the thread's current culture at startup. But that would be global, easy to undo by accident, and would affect UI formatting too. Another is a shared parsing helper, but every table class calls float.Parse inline, so the smallest consistent fix is to pass the provider at each call. The other table classes with float columns (scale, camera distance, positions, timings) need the same treatment. Any comment that says parsing follows the current culture should be corrected.

I'm leaving the int.Parse calls alone. Integer columns have no decimal separator, although strictly they still use culture for signs. A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed in a row with values like "0.5" and "-1.25", and assert that both load paths produce exactly those floats.